The patches carry defensive guards that cannot trigger or that hide real problems: null checks on Harmony's __instance, extra shape checks during setup, and soft `as` casts that quietly turn an unexpected value into null. We want leaner patches. If another mod changes shape, the patch should fail visibly instead of quietly acting as if nothing matched.

This prefix acts only on the host. It reads the manager's contractType and contractLevel and the contract's object type, all as strings through `as`. It also checks `__instance == null`, which Harmony never passes to a prefix on an instance method. In setup, it rejects the patch unless `_instance` is static. I drop that condition along with the other leftover guards in this pass. The field lookups and the Spawn check stay. If the field were ever an instance field, GetValue(null) would throw inside the try, probably landing in the same catch that logs and lets the original run.

I switch the three reads to plain string casts. A null value still casts to null, so an absent contract type or level behaves as before. A non-string value now throws instead of being taken as "no contract", which is the visible failure we want. The `manager != null` test stays, because the singleton can really be empty. A test should pin down that a null manager or null fields still compare as no match, and that a wrongly typed field reaches the catch instead of silently blocking or allowing Spawn.